Generating or cancelling a retail invoice is not all-or-nothing. The invoice row, the vehicle stock status, the enquiry and the customer record are written one after another. If a later step fails, the earlier rows stay written, and "Invoice Generated" or "Invoice Cancelled..." is shown anyway. A frame that is already invoiced can also be invoiced again. On a machine whose culture reads dates month first, the invoice date is misread or rejected. Failures while loading price and tax are silently ignored.

I want each operation to succeed or fail as a whole, to report the real outcome, and to store the correct date.

Today the generate handler inserts into EBILL_RETAILINVOICEMASTER, then marks the frame 'I' in EBILL_VEH_MRN_DETAILS, then updates the enquiry, then copies the vehicle details onto EBILL_CUST_MASTER. Each later step runs only if the one before changed a row. Each call goes through ExecuteWithParameters, which opens and closes the connection itself, so every statement commits on its own. Whatever happens, the handler ends with "Invoice Generated". Cancellation has the same shape in the same order and always says "Invoice Cancelled...". A failure partway therefore leaves a half-written invoice and a message claiming success.

The fix is a single transaction across all four statements. Before the insert I open db and begin ot, and if that fails I show the message and return. ExecuteWithParameters has to join that transaction rather than manage its own connection. It should open and close only when it found the connection closed, and it should attach ot to the command when ot is still live. I test for a live transaction with ot.Connection != null, because a committed or rolled-back transaction drops its connection. That way a stale ot left over from an earlier operation is never attached to a fresh command. I prefer this to giving each caller its own command-building code, because every other caller keeps working unchanged on a closed connection. The outcome is decided by the last step: the customer update's row count goes into cs. If cs > 0 I commit and show the success message, otherwise I roll back and show "Invoice not Generated" or "Invoice not Cancelled...", and then I close db. Since ExecuteWithParameters returns 0 when its statement throws, an exception in any step skips the rest and ends in a rollback.

The stock update gets "and STOCKSTATUS='OK'". A frame that has already been invoiced then changes no row, so the chain stops and the invoice insert is rolled back instead of creating a second invoice for the same vehicle.

The date problem is a round trip through text. RiInvoiceDate is written as dd/MM/yyyy HH:mm:ss and then read back with DateTime.Parse under the current culture. Under en-US that reads the day as the month, which gives the wrong date or a FormatException after the 12th. Parsing with ParseExact in the same format removes the dependence on the culture. The booking save elsewhere in the project has the same round trip and needs the same treatment.

Two smaller items belong with this. The two empty catch blocks around the price and tax lookups should show ex.ToString(), so a parse or database failure is visible rather than leaving stale values on screen. Hiding the invoice viewer should dispose the ReportDocument before clearing ReportSource, so the report is not held open. That cast assumes the source is a ReportDocument whenever this handler runs, which I should confirm.

Tests should click the generate button under en-US and check that INVOICEDATE is stored starting with today's date in MM/dd/yyyy form, and that the status, stock and customer rows match. A second attempt on the same frame should report "Invoice not Generated" and leave no new invoice row. Cancellation should be checked both for full success and for a rollback when a step changes nothing. The booking path needs the same month-first check on BOOKINGDATE.